The main window has no way to reach product data. Staff cannot list, filter or edit products, and cannot view the latest product-consumption mirror for their branch. Add a "商品" entry that opens the product list, plus an entry that opens the most recent mirror. When no mirror exists, show a friendly notice.

The main form already swaps user controls into panel_fill through AddControlsTopanel and highlights the active top button with setColor. The member import button works exactly that way. The product list fits the same pattern, so btn_product should call setColor and load dir_Product.UCProduct_list. The mirror is different. It is a snapshot that belongs to a date, not a tab, so I open it as a separate Frm_data_product window and leave panel_fill alone.

To find the latest snapshot I query tb_mirror_product for the current CStatic.uBranch, group by mdate, order descending and limit 1. GetDataReader returns a '#'-joined string, and I take the first field as a success flag of "1". When that flag is missing there is no mirror yet, so I show "暂无商品消费镜像." and return instead of parsing an empty date. The designer also needs the two new buttons wired to their click handlers. Tests should cover two things: the product list filters, pages and refreshes after an edit, and the mirror button opens the newest date for the branch.